In the general-culture homework form (FC1DevoirCultureGeneraleN2), the expected answer stored for each question comes out wrong. In four places the code builds a DES encryptor from `des1` with `clef1`, but then encodes the answer with a different, earlier transform. The stored `reponseOkCoder` value therefore cannot be decoded back to the right answer with the key meant for it, so grading breaks.

Each expected answer should be encoded with the encryptor created just for it. The other homework forms that make the same slip should be corrected in the same way.

In each of the four blocks, the code does the same steps. It sets `des1.IV` to `clef1` and creates `keymagique1` through `des1.CreateEncryptor()`. Then it calls `TransformFinalBlock` on `keymagique`, not on `keymagique1`. The Base64 of that output goes into `reponseOkCoder` and is added to the list item's subitems next to `EnonceFait.Text`.

So `keymagique1` is built but never used. `keymagique` is probably the transform set up earlier for another value, with its own key. The stored answer is therefore encoded under the wrong key, and whatever later decodes it with `clef1` would get garbage or fail outright. The cause looks like a copy-paste slip where the suffix was not updated. The same pattern shows up in other forms: `Encrypt` for `Encrypt2`, `crypto1` for `crypto0`, `ICT4` for `ICT5`, `Crypteur` for `CrypteurOk`, and `desencrypt`/`desencrypt1` for `desencrypt2`. Those get fixed alongside this file.

The fix is to call `TransformFinalBlock` on the transform created right above it. I could instead reuse `keymagique` and drop `keymagique1`, but that would make the answer depend on whatever key the earlier block used. That defeats the point of setting `des1` up with `clef1`.

The four sites sit in two pairs of branches, and the later pair is nested one level deeper. Each site gets the identical one-word correction, and nothing else around them changes. I should still check whether other spots in this file follow the same "build X1, call X" shape.

A test should encode a known answer through one of these paths. It should then decode `reponseOkCoder` with a DES decryptor keyed and initialised with `clef1`, and check that the original text comes back. It should also check that two different answers no longer depend on the first transform's key.